The review set analysis endpoint cannot be reached through the host's route table, so there is no way for a client to start an analysis of conversation or email network data for a review set. It should be routable. The requested analysis option should be read as a real option value rather than free text, so that the analysis input file and data source lookup are correct.

Right now `AnalyzeDataReq.analyzeDataOption` is a string. `DataSourceProperty` compares it against `AnalyzeDataOptions.CONVERSATION_DATA.ToString()` and `EMAIL_NETWORK_DATA.ToString()`, and the raw string is written straight into the JSON input. This works, but any typo or case difference quietly misses both branches. I am changing the field to the `AnalyzeDataOptions` enum so the XML binding for the route parses it. Then `DataSourceProperty` compares enum values directly. The only place that needs text is the JSON input, which still gets a string through `.ToString()`, so the R side keeps seeing the option name.

I am also adding the `/ReviewSet/analyseReviewSetData` route, which passes the caller's `userGuid`. The test should post `CONVERSATION_DATA` for a container whose `ConversationDataSourceId` points at a datasource. It should expect the R-script failure code 4520, since R does not run in tests. Then it should read the `9181_CONVERSATION_DATA.json` input file and check `analyzeDataOption`, `sourceCore` and `targetCore`, which shows the enum comes out as its name.